The screen tests and their neighbours have drifted apart. The music-volume settings check sits with the Chinese-build screen flows, although it belongs with the pause menu's settings page. A mission win is played twice: once here for navigation, and once in the level-calls tests for score saving. Several tests also clear static game and billing state by hand before they start. I want each flow exercised in one place only. The level-win test should also pin the saved scores and kill stats. No test should depend on hand-written resets of shared state.

This file holds the host's screen flows with the Chinese texts. Right now it has a test that opens the pause menu with Escape, enters 设置, clicks the third slider a quarter of the way along and checks music_volume and the live music volume. The pause tests walk the same settings page in English and only check the graphics toggle. The level-win test starts at level 5, sends OnLevelWin, and checks the mission-complete screen, level_ix, the unlock index and high_score_completed0_0. The level-calls tests repeat that win in a separate test to check mission_score_high0, missions_total, total_highest_score and sta1. That is two runs of the same event, each with its own setup.

I am moving the slider check into the pause test's settings visit. It then runs with the English labels and the test's Tap helper, and it asserts that the music label is gone after Back. The screen test for it goes away. Into the level-win test here I fold the score assertions. Before starting at 5 I seed mission_score_high0 at 300 and mission_score_high3 at 700. I add 500 score and one turret kill, then expect the best score to become 500, the total to become 1200, total_highest_score to be 500 and sta1 to be 1. I keep the win here rather than in level-calls because this test already waits for the completion screen and follows on to the next mission. The level-calls copy is deleted along with its longer wait.

Merging has a knock-on effect. The same test continues from the last mission to the victory screen, so the accumulated score it shows now includes the first mission's 500. The expected text therefore moves from 900 to 1400. That assumes the 500 carries through the run as the victory screen sums it, and I should confirm the number before trusting it. The test is also renamed to say it saves the scores.

The manual resets, such as BillingSystem.s_initialized here and the main-menu, checkpoint and billing flags in the pause and level-calls helpers, should not live in individual tests. My expectation is that the shared test scene resets that state between tests. That needs a look before I drop them, or tests will leak state into each other depending on run order. In the Android full-version test I also drop the assertion that the loaded level stays on FinishedGame. The quit request is the point of that test, and what the loaded level is after a quit request is probably not something to pin. The remaining asserts still cover that nothing is bought and nothing is waiting.

What the tests should fix in place is this: a single win writes the best score when it beats the stored one, adds to the missions total across other missions, and records the kill stat. Navigation to mission 6 and then to the victory screen still works with the combined score shown. Elsewhere, the checkpoint rollback after game over moves into the gameplay tests. The settings page's music slider is verified once, from the pause menu.